Exporting from the database does nothing useful today. The export entry points, and the referent export in particular, catch errors but never copy any data, and no destination database is created. Selective exports should work: the whole database, chosen referents, chosen patients, or chosen tests. Each should produce a SQLite file holding the selected records together with their patients, documents and gait results. Failures should still be logged and shown to the user, not thrown. Import failure messages should use the same shared localized strings as the rest of the app.

Right now the export dispatcher switches on ExportMode, using the old names FullOrShared, Referent, Patient and Test, and calls ExportWholeDB, ExportReferents, ExportPatients or ExportTests. The referent export path has an empty try block. Its catch reports through App.NotificationDisplay. On the base side, CreateDstDB just returns true and GetDestDbContext returns null. So nothing is ever written. The mode names also read awkwardly next to the import modes, which already use WholeDB. I'm renaming them to WholeDB, Referents, Patients and Tests so callers and tests read naturally.

The copy itself should go through CopyData. I'll pass it the source model, the destination context, and the referent, patient and test id sets. I'll also pass mustCreateAllReferents and the negation of mustCreateMissingPatients, and wrap the destination context in a using block so the SQLite connection is released. I'm reusing the existing import copy logic instead of writing a second export-only copier. That keeps referent, patient and document mapping in one place, which is also why CopyReferent becomes internal. Errors go to the class Logger via Log.Error with the "ReferentExport" tag, and DisplayExportFailed still shows them when a DisplayMessage delegate is set. Strings move to MessageUtilities.GetString, in the import failure message too.

Other things have to change with this. CreateDstDB has to actually build a SQLite engine in the export folder, named after the database. If connecting fails it must return false so Export stops early. The blobs folder needs creating first. A test should export one chosen test out of two. It should check that the file holds only that test, its patient, its video DocData and its gait speed, and a single patient row.